Project templates carry little more than a group, a type and an activity state. We cannot tell whether a template is deleted, reach its task templates and the order between them, or keep the initiator, contractors, owner, users and groups that a project created from it should receive. We want a template to hold all of this, so projects can be created from it and its task graph can be shown.

Today the ProjectTemplate model has only its ticket project group, ticket project type and Enabled activity. The controller queries units through a separate repository and hand-builds queries such as fetching task templates, contractors and previous units. The model cannot answer "is this deleted", "which units belong to me" or "what should a project made from me get". I'm adding IsDeleted as a plain property and letting the mapping derive it by formula from enabled_id compared with the disabled activity value, so nothing extra is stored. RelationshipGraph becomes an inverse one-to-many over the units keyed by project_template_id, and Units is just a read-only alias for it. CustomizedFields is a list of TemplateCustomizationDto, probably stored as JSON. The owner, users and groups mirror TicketProject's names so AutoMapper can copy them.

Edge cases: a null enabled_id has to count as not deleted, which the coalesce handles. The collections start empty so new templates don't throw. The mapping, the profile and the helper change alongside. A test should check IsDeleted against the disabled and null cases, and the mapping of units to the DTO.